The dialog classes in SolriRio.AI.Inference.Editors each carry a nested metaclass type with a one-letter name, and a static field holding its single instance under another cryptic name. In TRulesDialog these are `m` and `at`. TConsoleDialog and TDefinedTypesDialog use different letters again. Anyone reading the class methods (ClassName, InheritsFrom and the rest) or reaching for the shared metaclass object has to guess what these names mean. Every dialog should expose its metaclass and the singleton under the same descriptive names, so that code which uses them reads clearly and looks alike across dialogs.

Inside TRulesDialog there is a nested class `m` deriving from `__na21253d601aa31a4612b438b`. Its instance constructor records `typeof(TRulesDialog).TypeHandle` in `FInstanceTypeHandle`. Its static constructor creates one `TRulesDialog.m` into the static field `at` and then calls `RuntimeHelpers.RunClassConstructor` on TRulesDialog. The class methods further down take `m Self` and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The virtual `__n44d8890f883820620ec58307(Component AOwner)` builds a new TRulesDialog. Nothing is wrong in behaviour here. The problem is purely that `m` and `at` say nothing. The other dialogs use `o`/`av`, `c`/`ai` and `p`, so the convention differs from file to file even though the pattern is identical.

I am renaming the nested class to `MetaClass` and the static field to `Instance`, using the same names in every dialog. The nested class is scoped to its outer type, so each dialog can own a `MetaClass` without any clash. Callers still qualify it, as in `TRulesDialog.MetaClass` or `TConsoleDialog.MetaClass`, which reads naturally.

I considered a single shared generic metaclass. I am not doing that, because each metaclass is a distinct type. That matters because the `Self` parameters are typed per dialog, and any type-based lookup of the metaclass probably depends on it. A rename keeps the structure and the static-constructor ordering exactly as they are.

Within this file, these places change:
- the class declaration;
- the field;
- both constructors, including the `new TRulesDialog.MetaClass()` inside the static constructor;
- the seven class-method signatures that take `Self`.

The bodies stay the same: the type handle assignment, the `RunClassConstructor` call, the factory method and the TObjectHelper forwarding. `ClassType()` returns `__na21253d601aa31a4612b438b`, not the nested type, so it is unaffected.

This is a breaking rename for anything outside the file that names `TRulesDialog.m` or reads `TRulesDialog.m.at`. Other files in the project probably reference these, so I need to search the whole project for those uses and update them too. Reflection by type name is the riskier case. I still need to check whether anything looks up the nested type or the field by string, including any designer or streaming code that resolves metaclasses by name, because the compiler won't catch those.

A test should confirm four things:
- `TRulesDialog.MetaClass.Instance` is non-null after first access.
- Its `FInstanceTypeHandle` equals TRulesDialog's type handle.
- The factory method still returns a TRulesDialog owned by the given component.
- ClassName and InheritsFrom, called with the instance, give the same results as before the rename.

A reflection check that no nested type named `m` remains on TRulesDialog would help catch missed call sites. The same checks apply to the other renamed dialogs.